The controllers that filter bed-record DataTables carry dead code. Tables are allocated and then thrown away, rows are created and never used, and some variables are computed but never read. This clutters the logic and triggers compiler warnings. The code should be cleaned up without changing behaviour.

In this controller, dtline1 and dtline2 are each created as a new DataTable and then straight away replaced by Clone() of another table, so the first allocation does nothing. Inside both filtering loops, a DataRow named get comes from NewRow() on every pass, but only ImportRow is used. NewRow does not attach a row to the table, so get is never used. I can fold each declaration into a single Clone() initialisation and drop the unused get rows. The blank-row check, the duplicate check and the zero-count check keep the same conditions and the same ImportRow calls, so the output tables should not change.

The same pattern shows up in the sibling controllers. There I remove the unused NewRow calls and the unread counts, the doubled sql_date_start assignment, the redundant ToString on a string, and the unused deviceid and orgtb locals. A regression check should confirm that the filtered row sets are unchanged for inputs with blank, repeated and zero-count rows.